On the home screen, this dialog's close button stays hidden even when the dialog is not automatic-only, so the player cannot tap it to dismiss the dialog. The button should appear whenever the binding says the dialog is closable, and stay hidden otherwise.

Right now `StartInternal` calls `OnStart()` first, then sets the close button's label and sound, and only then calls `SetActive(false)` on it. The comment says `SetBindingThis` decides visibility, showing the button only when the dialog is not automatic-only. If that binding runs during `OnStart()`, as it probably does, the later hide overwrites its decision, and the button is hidden every time. I'll move the hide to just after `base.StartInternal()`, before `OnStart()`, so it is only a default the binding can override. Simply dropping the hide would leave the button showing on automatic-only dialogs. The label, sound and B-button wiring can stay after `OnStart()`, since setting them on an inactive object should be harmless.

A sibling page has the same ordering problem. It clears the shared render-texture view after `OnStart()`, which can destroy the sprite it just placed, so that clearing also needs to move before `OnStart()`. A test should boot to home and tap `_closeButton` on each gift dialog until no dialog remains.